The player car script for this level still depends on the Boo and UnityScript runtime libraries. It uses their helpers to iterate the touch trackers, look up trackers by finger, build GUI label and PlayerPrefs key strings, and convert scaled sizes to integers. I want it to build as ordinary C# with no reference to those assemblies, so the project stops carrying that runtime. Behaviour must not change: touch tracking, the target and time labels, the "LockedLevel" unlock key and value, and the GetHeight/GetWidth pixel results should all stay exactly as they are.

Right now the touch handling walks `trackers` twice, and then `arrayList` once, through `UnityRuntimeServices.GetEnumerator`. Each element goes through `RuntimeServices.Coerce` when it is not already a `TouchTracker`, and then `UnityRuntimeServices.Update` writes it back into the enumerator, except for dirty trackers in the ending pass. The finger lookup in `trackerLookup` uses the same coercion. The GUI strings are built with `RuntimeServices.op_Addition`, and GetHeight/GetWidth round their float result through `UnityBuiltins.parseInt`. None of this needs dynamic-language support, but it ties the file to `Boo.Lang`, `Boo.Lang.Runtime` and `UnityScript.Lang`. Those are exactly the references I want gone.

For the loops, a typed `foreach (TouchTracker ... in trackers)` is the natural replacement. It does the cast itself. The write-back call only matters for value types stored in the collection. `TouchTracker` is probably a class, since the code mutates trackers in place and null-checks them, so dropping `Update` should lose nothing, but I'll confirm its declaration. There is one difference. `Coerce` could attempt a conversion where a plain cast throws instead. As far as I can tell only `TouchTracker` instances are ever added to `trackers` or `trackerLookup`, so a direct cast is the honest contract. I'd rather it fail loudly than silently convert. I'm not switching the containers to generic collections here. That would touch the declarations and any other code filling them, and the goal is a dependency removal, not a redesign.

The Hashtable lookup needs care. An unknown finger id returns null, and `EndTracking` stores null too. Casting null to a reference type yields null, so `(TouchTracker)trackerLookup[...]` keeps the existing `touchTracker2 != null` branch working unchanged. The two-phase ending also has to stay. Non-dirty trackers are gathered into `arrayList` first and passed to `EndTracking` afterwards, because removing from `trackers` mid-enumeration would invalidate the enumerator. Clean() runs inside the first enumeration, so I should check it doesn't modify the collection either.

String building becomes ordinary C# concatenation. The trap is the unlock key. Written as `"LockedLevel" + Application.loadedLevel + 1`, it would concatenate the index and then the digit "1". It must be `"LockedLevel" + (Application.loadedLevel + 1)` so level 3 still writes "LockedLevel4" = 4. That key is read back by the level menu, which is getting the same treatment ("LockedLevel" + level and "level" + level). The two sides have to keep producing identical strings. The "Target : x/y" and "Time  " labels are straightforward.

For GetHeight/GetWidth, I'm replacing `parseInt` on a float with an `(int)` cast, which truncates toward zero. Screen dimensions and the reference values here are non-negative, so truncation is all that matters, and I believe that matches what `parseInt` does for a float argument. Still, I want a check on a fractional case. After this file, I'll search the rest of the project for remaining `Boo.Lang`/`UnityScript` usages before removing the assembly references. Other scripts are changing too, and one leftover call would break the build.

Tests should pin the following. The PlayerPrefs key and value written on completion (level 3 gives "LockedLevel4" = 4). The menu must treat that key as unlocked. GetHeight(150) on a 720-high screen returns 225, and GetWidth(100) on a 1600-wide screen returns 200. A fractional result truncates. A new finger id starts a tracker, and a known one updates it. Trackers that aren't dirty after the frame's touches are ended without an enumeration error. The target label reads "Target : " followed by target, "/", and totaltarget.